The shared regex fields on StaticObject have opaque numbered names like re43, re44 and re10. Nobody can tell which command syntax a parser method matches against. The fields should have descriptive names so the option-file parsers are readable and easier to maintain. Behaviour should stay exactly as it is.

Right now pmpCore_DefineBlock_1_7_0 first matches a_text against StaticObject.re43. That form carries a command, parameters and an adv_proc group. If it fails, the method falls back to re44, which has no third group, so an existing entry's adv_proc stays unchanged. Text that matches neither pattern returns false. I'm renaming the regex fields across the project: re43 becomes DefineBlockWithCallPattern and re44 becomes DefineBlockPattern. The other parsers get the same treatment, for example re10 becomes BacktickTokenPattern and re45 becomes DefineDefaultFormatPattern. Every reference has to move with the declarations, or the code won't build. I'm also changing the parameter from System.Object to dynamic, so that the call to Match on the dynamic regex binds cleanly.

A field-by-field rename is the right approach. Leaving the old fields as aliases would keep the confusing names alive. Neither regex's contents changes, and I'm keeping the order of the two tries, so matching behaviour should be identical. Tests should check that text in the three-group form sets adv_proc, and that the two-group form leaves an existing adv_proc in place. They should also check that text matching neither pattern still returns false. Before finishing, I still need to search for any remaining uses of the old numbered names.